The chart's server-side handlers for series click and selection-changed events still call ToString on each postback argument, as if the arguments were arbitrary objects. The arguments now arrive as plain strings, so these handlers should take the values directly and keep parsing the selection flag and reading the category name exactly as before.

In the series-click and selection-changed handlers, after PopulateSeriesAndItem resolves the series and item, the code reads the selection flag with Convert.ToBoolean(arguments[3].ToString()) and the category name with arguments[4].ToString(), or arguments[3] in the plain click path. Passing the category name straight into the ChartSeriesClickEventArgs and ChartSelectionChangedEventArgs constructors only compiles if the collection is typed as strings, so the surrounding event-argument parsing is probably being changed to produce strings. The ToString calls are then redundant. I want each handler to use the element directly. The string overload of Convert.ToBoolean keeps the behaviour the comment describes: true or false in any letter case, and a FormatException for other text before SelectDeselectItem runs.

One edge case changes. A null element used to throw NullReferenceException from ToString. Now Convert.ToBoolean(null) probably returns false, and a null category name passes through unchanged. Whether the split can ever yield null still needs a look at the parsing code. Tests should pin mixed-case flag parsing, the FormatException on bad text leaving selection untouched, and the category name reaching the event args unchanged for both events.